The image list view's layout calculation has redundant type casts that analyzers and code review flag as noise. It should be tidied so the scroll and layout code reads plainly. The thumbnail strip must scroll, position and size exactly as it does today.

When laying out visible image boxes, the view computes `imageIndex` by dividing `scrollBarValue` by the box width plus `TwImageListView.ImageOffset`, then wraps the result in an `(int)` cast. The next line computes `xOffset` as an int from the same values, so `scrollBarValue` is probably an int. The box width and offset are probably ints too, which makes the division integer already and the cast pointless. `imagesPerView` casts both the control width and the box-width-plus-offset sum to double. Once the numerator is double, the sum is promoted anyway, so the second cast adds nothing.

I'll drop the outer int cast and the inner double cast, keeping the one on `this.Width` that forces floating-point division for `Math.Floor`. Removing that one would make the `Math.Floor` call ambiguous between its `double` and `decimal` overloads, so it stays. If `ImageOffset` turns out not to be an int, the imageIndex line will fail to compile rather than misbehave, which is a safe signal. A test should check that `imageIndex`, `xOffset` and `imagesPerView` are identical for several scroll positions and control widths, including a width that is not an exact multiple of the slot size.